The data cursor crashes with a NullReferenceException when its cached draw data is freed before it was ever created, or after it was already freed. This happens on cleanup, when the tracking point is hidden or its bitmap shape has no image, and when the tracking-point texture is invalid or destroyed. Freeing cached text/tracking-point draw data should quietly do nothing when nothing is cached, so that cleanup and rendering never throw.

Right now the cleanup branch for DataCursorFreeDrawDataTarget.Cleanup calls FreeContents on m_textHaircross and m_textTrackingPoint and then sets each to null. The tracking-point rendering path does the same on m_textTrackingPoint in three places: the early exit when m_bShowTrackingPoint is false or a Bitmap shape has no BitmapImage, the case where the texture id is below zero or renderingEngine reports it disposed, and the case where the shape is no longer a bitmap but TextureId is above zero. Each of these sets the field to null afterwards. So the early-return branch hits a null field on every frame after the first one while the tracking point stays hidden. Cleanup also fails if it runs before anything was drawn.

I'm switching each of these calls to the null-conditional ?.FreeContents(). Reordering the logic or tracking a separate "allocated" flag would be more code for the same effect, because null already means "nothing cached" and the code recreates the data on demand later. Setting the field to null stays as it is, so freeing twice is harmless. A test should run Cleanup on a fresh cursor, render twice with the tracking point hidden, and switch between bitmap and non-bitmap shapes with and without a valid texture. None of these should throw. Other FreeContents call sites in this file that I don't touch probably deserve the same check.